In this module's row, the title's translate flag is meant to follow the model's CanTranslate value, but the current binding targets Translate as if it were a bindable member, which it probably is not. The title should translate exactly when Model.CanTranslate says so, and the view should build and behave like the other generated views.

Right now the ListTitle in this row binds Text to Model.Name with the expression overload, which fits a bindable Text. It binds Translate to Model.CanTranslate the same way, as _ => _.Translate. Translate is probably a plain bool setting rather than a bindable property, so that expression form either does not compile or does not apply the value. The other generated views already bind plain members by name with the string overload, for example "Ignored", "Title" and "TextColor", so I will use Bind("Translate", () => Model.CanTranslate) here. I will leave Text on the expression form and keep the margin setting as it is.

A name-based binding is not checked at compile time. I still need to confirm that ListTitle really exposes a public, settable Translate member, and that the name-based overload updates it when CanTranslate changes, not only when the row is first built. I should also look for other rows or modules that bind Translate with the expression form. A test should check that a row built with CanTranslate set to true, and then set to false, ends up with its title's Translate flag matching.